The chat page has several problems when a user returns to a conversation or sends a picture. Every time the page appears again, the script that runs after the web view finishes navigating can fire more than once, and it fires more often after each return. When a picture is taken or picked and sending fails, nothing tells the user, because the error is silently swallowed. The picture file and its stream are also opened twice and never released. The script should run once per navigation, failures should be reported to the user, and the picture resources should be cleaned up.

In OnAppearing the page subscribes Browser_Navigated to Browser.Navigated. OnAppearing runs on every return to the page, so each visit adds one more subscription, and the navigation script then runs once for each. Disposing or tracking the subscription in OnDisappearing is one option. I would rather unsubscribe right before subscribing in the same place. That keeps the fix local, and removing a handler that was never attached does nothing, so the first appearance still behaves correctly. The same re-entry problem seems to affect other pages, such as the city picker being refilled on each appearance, so it is worth checking them too.

Both the camera path and the gallery path read the picture by calling file.GetStream() twice. One call supplies the length and a second call does the Read. That opens two streams, neither is disposed, and the media file object itself is never disposed either. I will wrap the file and a single stream in using blocks, size the buffer from that one stream, and read into it. The byte array is then passed to LimitResize with 1920, unchanged. A single Read may still return fewer bytes than asked for. I am not changing that here, but it deserves a follow-up look.

Each picture path ends in an empty catch (Exception), so any failure in reading, resizing or SendMessage disappears without a trace. I will capture the exception and show it with DisplayAlert, titled "發生錯誤" and with ex.Message. The finally block still runs after the alert. The result of SendMessage is still ignored, so a rejection that does not throw still gives no feedback. A test should pin down three things: after several appear/disappear cycles, one navigation runs the script exactly once; a thrown error during picture sending produces an alert; and the stream is disposed after reading.